The import test that checks every converter either produces a D64 or says why not feeds it an unrealistic Zipcode set. Part 1 carries only track 18 sectors 0 and 1, and parts 2 to 4 hold nothing but a load address. A real Zipcode set spreads all 35 tracks over its four parts, with track 18 falling in part 3. As it stands, the test can pass against a converter that would mishandle a genuine set, or fail against a correct one. The fixture should be a complete, correctly split set built from the whole test disk.

Today the test builds a D64 with one directory entry and then assembles the Zipcode parts by hand. Part 1 gets the load address 0, 4, the disk ID 65, 66, and then two records: track 18 sector 0 and track 18 sector 1, each taken from the image at Track18. Parts 2, 3 and 4 are written as just the two load-address bytes. The converter is therefore only ever shown the directory track, and shown it in the wrong part. In the real layout, part 1 covers tracks 1–8, part 2 covers 9–16, part 3 covers 17–25 and part 4 covers 26–35. A converter that checks which tracks belong in which part, or that expects every sector to be present, is probably judged unfairly by this fixture, and a sloppy one gets through.

I want the fixture to emit every sector of the 35-track disk. Each record should be track, sector and 256 plain bytes, split across the four parts at those track boundaries, with the disk ID only in part 1. Since other tests may want a zipped disk too, I'll put this in a shared private helper next to the D64 and Arc builders. It will take the folder, a base name and the disk bytes, and write 1!Name through 4!Name. The test itself then shrinks to one call.

The helper needs the per-track sector count. The D64 builder already computes it inline as a nested If when filling the BAM: 21 up to track 17, 19 up to 24, 18 up to 30, and 17 after that. Rather than copy that expression, I'll pull it into a small SectorsPerTrack function and use it in both places, so the BAM and the zip layout cannot drift apart. Walking tracks in order and sectors from 0 while advancing a running block offset by 256 matches how a D64 is laid out on disk. So a single counter running across all four parts reads the image sequentially, with no offset table needed. I'll slice with an ArraySegment to avoid copying through LINQ for each sector.

There are edge cases to watch. The offset must not run past the image: 683 sectors need the full 35-track size, so I still need to confirm that D64 returns at least that much. Records are written in ascending sector order, not real Zipcode's interleave. That is fine only if the converter places sectors by their stored track and sector numbers, which it should, but it is worth a look. Part 1's header is taken from the four bytes 0, 4, 65, 66, and the later parts take only the first two.

For what the test pins down, the existing assertions on the zipgame conversion should keep holding. The resulting D64 should show the ZIPPED DISK header and the ZIPPED entry, now rebuilt from a complete set rather than from two lone sectors.